Firing the same event twice with one `EventData` instance sends a double-encoded error message the second time. `CreateEventJson` URL-encodes `ErrorMessage` in place and overwrites the caller's data. Retries or reused event objects therefore report garbled errors. Encoding must not mutate the input.

Right now `CreateEventJson` assigns `UrlEncodeString(data.ErrorMessage)` back into `data.ErrorMessage` and then builds the JSON from that field. The first call looks fine. The caller's object is left holding the encoded text, so a second `FireEvent` with the same instance encodes it again. For "disk full" this probably turns the "+" into "%2b". The same pattern exists in the installer-side `CreateEventJson`, so both copies need the fix. I'll hold the encoded value in a local `errorMessage` and use it in the `AppUpdateErrorRegistered` and `AppGenericErrorOccured` branches. I don't want to clone `EventData` or add an "already encoded" flag, because a local variable is the smallest change and it keeps the method free of side effects.

For the tests, I'll fire or serialize twice with the same `EventData` and assert on the second result. In this test that means firing `AppUpdateErrorRegistered` twice and checking that the second request still carries a singly-encoded message. That pins down both that encoding happens and that the input is not mutated.